The script parser tests currently run every definition-file grammar (parameter, range, service, display, monitor, scope and so on) on hand-written snippets. Most of those paths are already reached through the sample definitions, so the suite duplicates coverage and carries a test double that implements many evaluator interfaces. The wanted outcome is a smaller suite that tests only the grammar branches the sample definitions never reach, such as else-if chains and hex suffixes. The evaluator should shrink to the interfaces those remaining tests actually use.

ScriptEvaluator in the tests answers six evaluator interfaces: IParamEvaluator, IParamFormatEvaluator, IMonitorEvaluator, IScopeEvaluator, IPlcEvaluator and IServiceParamFormatEvaluator. To satisfy all of them it carries a Current field and a settable Kw flag, plus members that return fixed values. GetCurrentValue returns Current + subIndex, GetMax and InternalMax return 500, the minimums return -500, the boundaries return 7, the symbols return 3, DrivePower returns 75, and there is a null indexer for LoggableItemDefinition. These exist only because ScriptParserTests drove every parser directly. The range test flipped Kw to false, and the service display test set Current to 40.

ScriptParserTests is being rewritten to cover only the branches the sample definitions do not reach. The remaining tests go through the parameter and PLC grammars, so the evaluator only needs IParamEvaluator and IPlcEvaluator. I am dropping the other four interfaces along with every member that served only them. No remaining test toggles Kw, so IsKw can simply return true. I am keeping the Params, Written and Pins dictionaries, the Vars array, ParamValue, both SetParamValue overloads, DriveCode, DriveSubCode and GetProperty, because the parameter and PLC tests still read and write through them.

Before I remove an interface, I still need to check that no other test class instantiates ScriptEvaluator as a display, monitor, scope or service evaluator. I also need to confirm that the sample-definition tests really exercise those grammars; otherwise this loses coverage. The new tests should pin down the branches that are now unique to this file. One example is that an else-if chain picks the right arm from a parameter condition. Another is that a hex literal with the h suffix evaluates to its numeric value.